The tutorial page view model spells out full namespaces inline, as System.Globalization.CultureInfo and System.Windows.Media.Imaging.BitmapImage, when it picks the localized Tutorial2 image. The result is a long, hard-to-read line. Please tidy it so it reads like the rest of the codebase. The choice of image must stay exactly as it is.

The TutorialViewModel constructor sets Tutorial2Image with a single conditional. If CultureInfo.CurrentUICulture.TwoLetterISOLanguageName is "zh", it loads the pack URI for Tutorial2.png. Otherwise it loads Tutorial2_en.png. Both types are written fully qualified, so the line is hard to scan. The file already imports System.Windows.Media, but that does not cover the Imaging sub-namespace or System.Globalization. I'm doing the same cleanup in the page view model that builds the PCLink and GameAssistant header cards, where BitmapImage is also fully qualified today.

I'll add using directives for System.Globalization and System.Windows.Media.Imaging and shorten the expression to CultureInfo and BitmapImage. I'll leave the ternary, the "zh" comparison and both URIs alone, so any Chinese UI culture still gets Tutorial2.png and every other language still gets the English image. The one risk is an ambiguous name. Another imported namespace might also define CultureInfo or BitmapImage, and the build will show that. Behaviour doesn't change, so I don't need a new test. An existing check that the image follows the UI culture should still pass.